Under Mono, the dialog for entering a new serial number loses what the user typed. Confirming with OK leaves the device's serial number unchanged, even when a new one was entered. The dialog should apply the entered serial number on every platform before it closes.

Right now the OK handler sets Me.DialogResult to OK in both branches, and it does this before it reads Seriennummer1.Text. On .NET that is harmless, because the dialog stays open until the handler returns. Under Mono, setting DialogResult raises FormClosed at once, and that clears the field. So the check Seriennummer1.Text <> "" fails, the geraeteliste update and the form_main.UpdateTree call are skipped, and the serial stays as it was. The fix is to set DialogResult only after the text has been used, at the end of each branch. I will keep the explicit Me.Close() as it is. The comment should say why the order matters, so nobody moves the line back.

The early exit for a duplicate serial already happens before DialogResult is set, so it does not change. An empty entry must still return OK and leave the serial as it is. A test should check two things under Mono: that a new serial is stored and the tree is updated, and that an empty entry returns OK and changes nothing. It should also confirm on .NET that the behaviour has not changed.